The Face ID setup screen in the personal area no longer works with the app's main shell. The camera never opens, the back and "set up later" buttons do nothing, and a captured photo never reaches the preview. "Contact support" reopens the camera instead of reaching support. After a successful upload the screen shows the sending state instead of the confirmation. I want the whole flow to work again. Users should be able to take a selfie, preview and send it, and see the confirmation. Back should return them to the start, "later" should take them to My LORROMEX, and support should open the support screen.

Every interaction on FacePage goes through the application shell by pattern-matching Application.Current.MainPage against CustomShell. The app now creates an AppShell as its window page, so all of those checks are false. As a result, the new-face and replace-face buttons show the requirements grid but never open the camera. Navigating back never calls GoToUserPage, and the cancel callback of the loading overlay never closes the popup. The send path also returns early at its "is not CustomShell" guard, so nothing is uploaded. The silent no-ops all share this one cause, so the first fix is to retarget every check to AppShell, which now has CameraFace, TakePhoto, CloseCamera, ClosePopup and GoToUserPage.

The photo also needs a way back to the page. AppShell's capture handler writes the image to its filePath, closes the camera, finds the last FacePage on the modal stack, and hands it the path. So FacePage needs a public method that takes a path. It loads it as an ImageSource, shows it in imUserFoto, makes btnSendFoto visible, hides the sending and requirements grids, and shows grFaceFoto. I keep the image in a field so it is still around for the send step. This relies on FacePage being on the modal stack. If it were reached some other way, the shell would find nothing and the preview would never appear, so that navigation probably needs a look.

Two handlers that the markup probably wires up do not exist yet. The back arrow on the requirements screen should close the camera through the shell and restore the first screen. It shows grFaceNew and btnLate when App.user has no FaceInfo, and grFaceReplace otherwise, and hides the requirements and photo grids. If App.user is null, the null-conditional comparison treats the user as new, which is the right default. The "set up later" / "go to My LORROMEX" button can just reuse the existing back-navigation handler, so there is one path to GoToUserPage.

The support button is wrong, not just broken. Its body is a copy of the camera-start code, and it even calls TakePhoto without awaiting it. It should push SupportPage modally, as the settings page already does. That makes the handler async.

The success branch of the upload sets the visibility flags backwards. It hides grFaceCommit and shows grFaceSend, so the user sees the processing state after a successful upload. It should show grFaceCommit, keep btnSMS visible, and hide grFaceSend and grFaceFoto so the old preview does not linger under the confirmation.

A few usings become dead: LORROMEXFitness.Services, pelrotro.Database.Services and Plugin.Maui.Audio. I drop them, and I add pelrotro.Views.Support for SupportPage. A test, or a manual pass on a device, should pin down the following. Starting a new face opens the front camera. Capturing lands on the preview with the send button visible and the requirements hidden. Back from requirements closes the camera and shows the new or replace screen depending on FaceInfo. A successful upload ends on the confirmation grid with the sending and photo grids hidden. "Later" pops the modal and selects the My LORROMEX tab. Support opens the support page and not the camera.